When I press download on an item inside a content package, the item does not fetch from the download URL that its own package JSON gives. Each item in a package should download from its own address, so that package downloads work. This needs a regression test.

The ContentPackageWindow constructor reads ProgramType and isVrVideo from the item's JSON, then calls InitShopWindow. It never reads the item's "downloadUrl" field, so downLoadUrl on a package item stays unset. When a user clicks download on such a tile, the download probably uses an empty or wrong URL and likely ends in an error. The simplest fix is to read "downloadUrl" next to the other fields, with an empty-string default as the code does elsewhere. That default means an item with no URL behaves as it does now. Other shop window types may already set downLoadUrl their own way; that still needs a look.

In the existing scenario test, after the paid-package checks, I click download on the "深海探秘" tile and wait. I then fetch its DownloadData by name and assert two things: the URL path is /media/vod/clip_30s.mp4, and the status is not DownloadStatu.Error. I compare only the path, not the full URL, so the test does not depend on the host. Afterwards I delete the entry with DeleteListItem so the rest of the test starts clean.